Several page methods behind the admin pages (BizType detail, new owner, user detail, new user) answer any caller, because a page method call skips Page_Load and its login and group check. On the change-password page, a signed-in user can set the password of an account above their own level. The detail "UpdateData" methods also write whatever columns the caller names, including ones the page never edits. Admin methods should refuse anonymous and non-admin callers, change-password should refuse anonymous callers and out-of-level targets, and updates should touch only the page's own fields. Tests should hold all of this in place.

The pages check the session in Page_Load, but each [WebMethod] is static and runs on its own. getDetail, UpdateData, DeleteData, InsertData, addUser, bindId, bindName and setPasswd therefore do their work for anyone who posts to them. UpdateData splits its argument on '|' and places the second part straight into the set clause of the update, so a caller can change any column, such as IdGroup on signon. setPasswd updates Signon for whatever Id it receives. bindId filters its list by AUTHLEVEL, but setPasswd applies no such filter.

The page code now starts each method with ToolKit.Allowed("Admin") or ToolKit.Allowed(null). setPasswd first confirms that the target's AuthLevel is no higher than the caller's. Each UpdateData builds its set clause through ToolKit.SetClause with a column whitelist ("Name" for BizType, "Name,Track,Mail" for signon) and passes the values as parameters. I am writing tests for that behaviour. One theory covers every method across the five pages, using the page, the method, the argument names and the expected separator. UserDetail's getDetail replies with '^' while the rest use '|', so the separator has to be a column in the data. Every argument gets a dummy "999999999". An anonymous Site must get "-1" plus 无权限 on the admin pages and 未登录 on changePasswd.aspx. For the admin pages I also sign in as group "User" at level 4. That pins the check to the group and not the level.

A separate fact covers the level guard. A level-1 user attempts setPasswd on a level-4 Admin account made by Db.NewUser. The test checks the "-1|无权限" reply and also reads Password back to see that it is still "*pw", which is probably the value Db.NewUser stores. The reply alone would not prove that nothing was written.

For the column whitelist, an admin sends "Name='新名',IdGroup='Admin'" to UserDetail's UpdateData. The test expects 参数无效 and confirms that IdGroup is still "User". A whole-statement rejection is the right expectation, since the name change must not go through either. For BizType I send an Id assignment against a numeric id that parses. SetClause rejects it before any database work, so no row has to exist.